The config helper class has a method that builds a database configuration from the "{name}DbType" and "{name}ConnectionString" settings. It is not wanted in this utility class. Tidy the config helpers so they only read and parse raw settings, without any knowledge of database configuration types.

Today GetDbConfig reads "{name}ConnectionString" through GetConfig with both flags false. It returns null when that value is null or empty. Otherwise it reads "{name}DbType". An empty type falls back to NHDBType.Postgres. Any other value is parsed case-insensitively with Enum.Parse, and an unknown name throws there. The result is wrapped in a new NHDBConfiguration. This is the only spot in the helper that knows about NHDBType or NHDBConfiguration. The other helpers, such as the bool reader that uses bool.TryParse on GetConfig, stay generic.

I am removing the method rather than moving it into this class in another form, so the helper keeps only the plain readers. Before deleting it, I still need to search the project for callers of GetDbConfig. Any caller has to be rewritten or dropped, or the build breaks. It may also turn out that a using directive for the NH types is no longer needed here. No behaviour of the remaining readers changes, so a test only needs to confirm that they still return what they did before.